The device dialog opened in mode 2 for the 入口 lane ("添加其他设备") should come up with device type 03 and device model 60 already chosen. Its 搜索 button should open the terminal search for that model. A lane's camera should also be selectable as the PelbeLix model (value "11") in the model list. Today none of this is pinned down by a test, so a regression in the presets, the search or the camera list would go unnoticed.

What I want to pin down is what an operator sees in Form_Tcc_DeviceDialog after init(2, "入口"). The title should be 添加其他设备. comBoxDeviceType should hold "03" and comBoxDeviceModel should hold "60". btFindDevice_Click should bring up Form_Tcc_DeviceTelSearch. The model combo's list probably comes from the constant table, so the test first calls InitConst through Pub_ConstItemService. Another run on the shared test database may have seeded its own constants since the class started, and the dialog has to read what this build seeds.

The search form is probably shown modally, which would block the click until it closes. FormTestHost only answers message boxes captioned 系统提示 or 提示, so it will not close this form. I start a 200 ms timer before the click. On each tick it looks through Application.OpenForms for a Form_Tcc_DeviceTelSearch, keeps it and closes it. I stop the timer once the click returns, and after the form run I assert that the captured form is of that type. That shows the search really opened, rather than the click silently doing nothing.

For the camera, I set SelectedValue to DeviceVidieo_PelbeLix and assert it reads back "11". A ComboBox clears its selection when the requested value is not among its items, so this only passes if the PelbeLix model is actually offered. The dialog code and the constant seeding may still need a look to make all three checks pass.